In the pedal handshake, the firmware-info response is held in a local variable named `inf`. The name is too terse to show what it holds, and readers have to scroll back to the `SendRequest<PedalFirmwareInfoDTO>` call to learn it. The variable should have a descriptive name so the method reads clearly. The handshake's behaviour must not change at all: the same fields are filled in, the same version parsing is done, and the same return value is given.

The method builds a request of type `PedalMessageType.GetFirmInfo` and sends it through `SendRequest<PedalFirmwareInfoDTO>`. The reply goes into `inf`. If the reply is not null, the method copies `HardwareType` and the firmware version string into `Info`. It then splits the version string on '.' and converts the first three parts with `Convert.ToInt16`, and it records `serial.Port`. The comment in that block already says that a version with fewer parts, or with non-numeric parts, throws out of the handshake, and `Connect` then moves on to the next port. At the end the method returns whether `inf?.Type` equals `GetFirmInfo`. The only problem is readability: `inf` could be read as "info" or "infinity" and says nothing about firmware.

I will rename it to `firmwareInfo` everywhere in the method, including the final null-conditional return. I considered splitting the version string once into a local instead of three times, or hardening the parse, but either would mix a behaviour change into a pure rename. The existing comment documents the throwing behaviour, so I will leave it as it is. The variable is local, so nothing outside the method needs to change. Any existing handshake tests should still pass unchanged, and that is enough to confirm the rename: a good reply gives the correct major, minor and patch values and returns true, a null reply returns false, and a malformed version string still throws.